The speed overlay and the speed-edit popup menu in this UI code leak GDI/GDI+ resources. Every redraw creates a string format that is never released. Every time the edit menu opens and closes, the menu is left undisposed. Over long sessions this accumulates handles. Both objects should be cleaned up reliably.

The draw routine that renders the "x" + speed label builds a new StringFormat on every call and never disposes it. The SolidBrush beside it is already in a using block, so the fix there is to wrap the format the same way. The popup editor is a ContextMenuStrip-style menu holding a text box. Its Closed handler calls commit() but never disposes the menu, so each edit leaves a live control and its handle behind.

I can't dispose the menu synchronously inside Closed, because the menu is still unwinding its close logic at that point. Instead I queue Dispose with menu.BeginInvoke so it runs after the event finishes. There is also an edge case: if ShowMenuAt fails to actually show the menu, Closed may never fire. So right after showing, I check menu.Visible. If it is false, I dispose immediately and return, skipping the focus calls on a dead text box. A test should open and close the editor repeatedly and confirm the menu ends up IsDisposed, and that commit still runs exactly once.